When a user's profile image or either proof image is replaced, the old file is deleted from disk right after the new one is written and before the database update is saved. If the save then fails, the user record still points at a file that no longer exists, and the image is lost. Old files should be deleted only after the new paths are saved, so a failed update leaves the previous images in place.

Today each of the three upload branches (image_url, proof_image, proof_image2) copies the new file into place and then at once deletes the file at originalImageUrl, originalProofUrl or originalProof2Url, all before context.SaveChangesAsync runs. Any exception from the save, or from a later branch such as the proof2 copy, leaves the stored row referencing a deleted file. The fix is to move all three deletions to after SaveChangesAsync. I could also clean up the newly written files on failure, but that is a separate concern. Putting the deletions after the save is the smallest change that keeps the database and the disk consistent on the success path, and it leaves the old files alone on failure.

Once the deletions leave their branches, I need a way to know whether each field was actually replaced. I'll check newImagePath, newProofPath and newProof2Path for null. That probably requires those variables to be declared outside the if blocks and start as null, which I still need to confirm. Each deletion keeps its empty-string and File.Exists checks. One edge case needs a look: if a new path ever matched its original, deleting afterwards would remove the file just written. A test should show that the old file survives when the save throws and is gone after a successful update, and that fields that were not uploaded are left untouched.